When the server sends a rank-up reply for a Compass, Amulet or Geomantic honor item, only its red-point marker refreshes. The item's current ID stays at the old level, so the UI shows stale data. Each of these replies should advance the matching item to its new level, as the Honor reply already does for the rank.

Right now UpdateHonorLevel casts msg.type to EHonorArticleType and only handles Honor in a branch of its own. That branch moves the rank, calls ClearData and then UpdateOpenArticle. For every other type it falls straight through to UpdateRedPoint. So nHonorCompassID, nHonorAmuletID and nHonorGeomanticID never follow msg.level, and the comment even says so. I'm adding an else-if for each of the three types. Each one sets its field to msg.level plus that type's base ID minus one: 45020001, 45030001 and 45040001. That way level 1 maps to the base ID. Each branch then calls ClearData so cached data is rebuilt, and I'm rewriting the comment to match.

UpdateOpenArticle stays only in the Honor branch, since opening items depends on the rank. UpdateRedPoint still runs for every type. I should check that the base IDs line up with how these fields are set when the player first loads, because a mismatch there would show up as an off-by-one. A test should send level 1 and level N for each type and check the resulting ID. It should also confirm that an unknown type changes no IDs.